The chapter screen does not build: it refers to a chapter type value and a level-node template that are declared nowhere. Opening a chapter should show only its story levels, those with ids below 1000, with the chapter's name, while trial levels stay out.

ChapterUI keeps m_chapterType, which defaults to ChapterType.Hero. When it fills levelDatas, it keeps a node only if the node's ChapterId matches and, in that mode, its Id is below TrialLevelIdAddValue (1000). The same branch also sets chapterName from the node. The chapter-type enum I am defining has two members, Normal for story and Trial for trial, with story ids below 1000. There is no Hero member. I am renaming the default and the check to Normal rather than adding a Hero alias, so the code uses the same names as the enum's own meaning.

Another part of this partial class probably uses a node template to fill grid. That field also needs declaring here as a private GameObject. A test should show three things under the default type. Only nodes of the requested chapter with Id below 1000 are listed. A node with Id exactly 1000 is left out. The chapter name comes from a kept node.